In SetControlText of the on-screen keyboard, the local variable that records which input restriction applies to the current field is named Res. The name says nothing about its purpose. It holds 0 for no restriction, 1 for date, 2 for numeric and 3 for "I". Readers have to trace the TypStr checks to learn what it means. The comments that explain which keys stay enabled also refer to it by this cryptic name. The variable should carry a self-explanatory name, and the comments should match it. Behaviour should stay the same, so the keyboard works as it does today.

SetControlText reads the fifth character of ValidationStr into TypStr and sets a local integer, Res. It becomes 1 for "D" (Datumswert), 2 for "N" (NumerischeOperation) and 3 for "I", and stays 0 otherwise. Any nonzero value, or a ValidationStr beginning with "Typ:Z", forces Modus to 3. The layout toggle at BtnArray[5, 3] is enabled only when the value is 0. Inside the Row/Column loop, a nonzero value disables the symbol keys and the key at 64. Code 42 is enabled only for value 2. Codes 43, 44 and 53 are enabled only for value 1. The logic is fine. The problem is that "Res" reads like "result" or "resource", when it really encodes which restriction is active.

I am renaming it to Restriction. That matches the existing comment wording ("With a restriction active…", "restricted fields"), so the code and its explanation use the same word. I considered turning the integers into an enum. That would be clearer still, but it widens the change and shifts the comparisons. The request is purely about readability of this method, so a plain rename keeps the risk near zero. The variable is local to SetControlText, so nothing outside the method can depend on it.

What has to change: the declaration and initialisation to 0. The three assignments in the TypStr branch. The Modus check. The Btn.Enabled assignment for the layout key. The guard in the loop and the two comparisons for codes 42 and 43/44/53. The comment above BtnArray[5, 3] that names the variable. I need to catch every occurrence, because C# would reject a leftover reference, and I should make sure no other local or field is already called Restriction in scope. The other comments about restrictions already read correctly.

No behaviour changes, so a test should pin down the existing mapping. For a ValidationStr with "D" at position 5, keys 43, 44 and 53 are enabled and 42 is disabled. For "N", 42 is enabled and 43/44/53 are not. For "I", all four are disabled. In each restricted case the key at 64 and the listed symbol keys are disabled, and Modus ends at 3. With no restriction and no "Typ:Z" prefix, the layout key stays enabled.